When sawing logs (serragem de toras), entering a log number finds a log by number alone, ignoring which company it belongs to. If another company has a log with the same number, the screen may check the wrong log's yard status or attach that company's log to the sawing item. Log lookups should only see the logged-in company's logs.

Right now `toraNoPatio` checks `dalvatec_cadastro_tora` with `Any` and then `First`, filtering only on `nume_tora == numeroTora`. It then tests whether `stat_tora` is "P". The caller repeats the same `First` to set `ItemSerragemTora.dalvatec_cadastro_tora`. Log numbers are probably unique only within a company. So with several companies in one database, `First` can return another company's row. The status check then runs against the wrong log, and the wrong log gets linked to the sawing item. I want all three queries to also match `codi_empresa` against `Titanium.Login.EmpresaRegistrada.codi_empresa`, the same scoping the logged-in company already implies.

The three predicates have to agree. The comment before the caller's `First` assumes `toraNoPatio` has just confirmed that exact row. If the `Any` were scoped but the `First` were not, that guarantee would quietly break. Other lookups of `dalvatec_cadastro_tora` elsewhere probably need the same check. A test should seed two companies with the same `nume_tora` and different `stat_tora` values, then confirm that only the logged-in company's log is accepted and linked.